The table classes under ZenlaVik.Tables still call their base helpers through `this.` and run queries through `this.Sql`. They also fill list controls through `TableFieldsB.Fill`. The codebase now expects `GetTable` for queries and `ScreenHandler.ListControlFill` for populating controls. The employee-permissions table should follow the same conventions as its sibling table classes, so the whole set reads consistently and no longer depends on the older entry points.

Right now `Employees_Permissions` declares `IdEmployee`, `Category`, `ID` and `Check` as object properties that go through `this.G()` and `this.S(value)`. Its `Query` method builds a filter on `IdEmployee`, `Category` and `ID` with numbered `@p` parameters, appends the ordering, and hands the SQL to `this.Sql`. The `this.` qualifier on `G` and `S` adds nothing. They are probably inherited members of the base class, so an unqualified call should resolve the same way. I'll still check that no local or extension method named `G` or `S` would capture the call. `Sql` is the older query entry point, and the sibling tables are moving to `GetTable` with the same string-plus-parameters shape. I'm keeping `Query` returning a DataTable with identical SQL and parameter order, and swapping only the call. The surrounding try/catch with its `onEx` handling stays untouched.

This file has no list-fill method, so `TableFieldsB.Fill` doesn't affect it. The other table classes need that swapped to `ScreenHandler.ListControlFill` as part of the same sweep. I still need to confirm that `GetTable` accepts the params-style argument array the way `Sql` did. A test should show that `Query` with one, two or all three filters set returns the same rows and ordering as before, and that the property getters and setters still round-trip values.